When a manual discount request comes in while the background load is finishing, the request can be lost. The running load has already found the queue empty, but it has not yet ended, so no new load starts and nothing handles the new request. It waits until some later request happens to come in. Each manual discount request should be loaded promptly, even one that arrives while a load is ending, so that available discounts are never stale.

Right now LoadAvailableManualDiscounts always enqueues the request. Inside _allowedRequestManualDiscountsLock it then returns early whenever TaskManualDiscountsRunning is true. The running task drains the queue in a loop. Between its last dequeue, where it sees an empty queue, and the moment it actually completes, the task still counts as running. A request that arrives in that gap is enqueued, starts no task, and is picked up by nobody. The old doc comment even admits this.

I'll add a bool, _allowedRequestManualDiscounts, guarded by the same lock. When the drain loop exits, it sets the flag to true inside the lock while the queue is still empty. The early return then fires only when a task is running and the flag is false. Whenever we do start a task, we clear the flag under the lock, so later requests during that run just enqueue. The other fix would be to wait for the old task to complete, or to poll its status. That would block the caller, or still race with the final dequeue. A flag set under the shared lock closes the gap cleanly.

I still need to check that the queue's emptiness check and the flag update agree. The queue has its own lock, _listRequestManualDiscountsLock, so a request enqueued just before the flag is set might still be picked up twice, or by a second task. That should be harmless, but it needs a look. The flag starts false, which is fine because nothing is running at first. A test should make the stored _actualTaskManualDiscounts look still-running after a finished load. It should then issue RequestManualDiscounts and assert that the discounts load.